In the PDF writer, turning a `TPdfToken` into its PDF text goes through a different helper in almost every file. This file calls `SchemaScope.IsBaseMethod`. The sibling pattern writers call `GlowBlendOp.TestRed`, `ParserState.IsDelegate` or `HostMetaProxy.TestFloor`. None of these names says what it does, and it is hard to tell whether they all behave the same. I want every place that emits a PDF token name or operator as a string to use one clearly named token-to-string lookup. The emitted PDF output must stay exactly the same.

This file writes image-pattern fill data. One method sets the fill colour through the pattern name, `cs`, the pattern prefix with an index, and `scn`. Another writes the pattern dictionary, including the Resources and XObject entries. A third builds the content stream: a `cm` matrix that scales the unit image to ImgWidth by ImgHeight, followed by the image prefix, "0" and `Do`. Every token string comes from `SchemaScope.IsBaseMethod`. The other pattern writers do the same job with their own oddly named helpers. Nothing suggests a fault in the output. The problem is the indirection: a reader cannot see that these calls are plain token-name lookups.

I'll switch every call site to `TPdfTokens.GetString(TPdfToken.X)`, which is the name the other files move to as well. One option is to keep a file-local wrapper and only rename it, but that keeps one helper per file, which is the very spread I'm removing. The image-setup code also uses `SchemaScope.IsBaseMethod` for DeviceGray, DeviceRGB, DCTDecode and the OpenArray/CloseArray mask brackets, so it has to change in the same sweep. Otherwise the old helper stays in use. Once no callers remain, I still need to check whether the old helpers can be deleted or are used somewhere else.

The risk is any behaviour drift. If one of the old helpers added a leading slash or padding that `GetString` doesn't, the output changes. So I need to confirm that `GetString` returns exactly the text each helper returned. That matters most for prefixes like PatternPrefix and ImgPrefix, which get joined directly to a number with no space. A good test writes an image pattern and checks the bytes of the fill command and of the content stream against the current output. It should also check that the Length entry still matches the UTF-8 byte count of the content stream.